In the class that fetches a patient's medication record, the field holding the loaded patient data is named `_erpData`, as if it held e-prescription data. The local variable built in `PacientTotoznost` is named only `val`. Both names mislead anyone reading the medication-record request code. It also makes it easy to confuse this data with the e-prescription data used elsewhere in the project.

The field and the variable should be renamed so they say what they hold. Nothing else should change: the requests sent to the service must stay exactly the same.

On every query, the medication-record path creates a fresh `LezData` object and calls `ReadPacientLZfromTXT` on it. The comment there says this makes each call use the current patient. It stores the object in the field `_erpData` and then builds the request from it. `Jmeno` takes the first name and surname from that field. `Adresa` takes the municipality, street, orientation number and postal code. The query builder takes `LzMesicu` for `PocetMesicu`. `PacientTotoznost` switches on `PacientTypZtotozneni` to choose what identifies the patient, and fills a local `totoznost_type` named `val`.

The problem is only one of naming. The type is `LezData`, but the field says "erp", which reads as e-recept. Other parts of the project do handle e-prescription data under that name; the printing code still uses `_erpData.PacientZP` and `_erpData.ReadMsg()`. So a reader of this class can easily think it shares data with the prescription flow, when it actually reads the patient's record input. `val` says nothing about the identity block it builds. I rename the field to `_lezData` to match its type, and the local to `tozn`, short for totožnost, matching the method name.

I considered a broader cleanup, such as moving the patient fields into a dedicated object or merging the four near-identical switch branches. The JPDNA case and the default case are in fact identical. But that would mix a behavioural refactor into what should be a purely mechanical rename. The comment saying that unknown or empty modes fall back to JPDNA documents intent, and keeping that branch explicit is clearer. So the switch structure stays as it is and only the identifiers change.

Every use of the field in this class has to follow the rename:
- the assignment and the `ReadPacientLZfromTXT` call in the query method;
- the name fields in `Jmeno`;
- the four address fields in `Adresa`;
- the document type, document number and birth date reads in `PacientTotoznost`;
- `LzMesicu` in the query builder.

In `PacientTotoznost`, every assignment of `ROBSpecified`, `ROB`, `DruhDokladu`, `CisloDokladu`, `DatumNarozeniSpecified`, `DatumNarozeni` and `Adresa` moves to `tozn`, as does the return. I must not touch the `_erpData` uses in other files. Those probably refer to genuine e-prescription data in other classes, so renaming them would be wrong. The compiler will catch any reference I miss inside this class, because the old field name will no longer exist there.

The edge cases sit in the switch, because that is where a slip would change behaviour silently:
- Each branch must keep setting `ROBSpecified`, and every branch except ECD must keep setting `DatumNarozeniSpecified`. The comment notes that the serializer otherwise drops the matching value.
- ECD must still carry `DruhDokladu` and `CisloDokladu`.
- JPDN must carry the birth date only.
- JPDNA and the default must carry both the birth date and the address.

A half-renamed line that still compiled against some other variable would break one of these. Since `val` is a local and nothing else is in scope under either name, that risk is low, but I still check each branch.

A test should pin down that the request is unchanged. After loading a known patient text source, the query should carry the same name, address and month count as before. For each identification mode (ECD, JPDN, JPDNA, and an empty or unknown value), the identity block should have the expected `ROB` value, its specified flags set, and the expected fields present or absent. A second query with different patient input should reflect the new patient, confirming the data is still reloaded per call.